The sentence creation form crashes when the builder holds a word that has no stored clip for the chosen speaker. Creating or editing a snippet should instead tell the user which word is missing and store nothing. If a clip file is missing from disk, no database row should be added either.

Today buttonCreateNewSnippet_Click looks up each builder word for the current speaker, calls reader.Read() without checking the result, and then reads the columns. A word with no row therefore throws instead of being reported. In the production code I plan to check the result of Read, show "<word> is not stored in the database.", close the connection and return before anything is created. The edit path behind buttonEditSnippet probably needs the same report. A failed file operation should leave no row pointing at a missing file, so the row should be inserted only after the combined file is written.

The tests should cover both outcomes. Adding "nope" to listBoxBuilder and clicking create, or clicking buttonEditSnippet, must show exactly that one message. Replacing it with "hello" gives a new phrase, so the duplicate check no longer fires. If world.wav is then deleted, create must throw an IOException, and the SoundClips row count must stay at 3, probably the rows seeded for the test.